After the request to send goes out, if no clear to send comes back it is never sent again, so one lost request stalls the transfer until the state times out. The request should repeat periodically until clear to send arrives or the state's timeout ends it.

Today the timer handler kills the timer it was called for. For m_CLEARTOSENDTIMER it then calls ResetKillTimer and SendRequestToSend and does not re-arm anything, so the request to send goes out once per start. Calling ResetKillTimer there is also a problem for a retry loop: if it pushes back the state's overall timeout, as its name suggests, then every retry would keep the state alive forever.

I'll have the handler send the request again and then re-arm m_CLEARTOSENDTIMER with SetupTimer at 1000. I'll drop ResetKillTimer from this path so the state's timeout still bounds the retries. ClearToSend then has to kill m_CLEARTOSENDTIMER before it does anything else, or retries would keep going after the handshake is done. A test should check three things: the request to send repeats at the interval while no clear to send arrives, it stops once clear to send is received, and the retries end when the state times out.